The "noise" debug command always builds its position from two numbers and forces the height to zero. On raised floors or multi-level maps, enemies investigate the wrong spot. Noise should read its location the same way other location-taking commands do.

Right now the "noise" entry builds a Vector3 by hand. It takes Float(a, 0) as x, hard-codes 0f as y, and takes Float(a, 1) as z. It then passes that vector and Float(a, 2) as the radius to EnemyDirector.instance.SetInvestigate. The fixed zero height is the problem: any point above or below ground level is flattened. It also means this command parses positions differently from the rest of the table.

Rather than add a third coordinate to the hand-built vector, I'll call the shared At(a) helper, so positions are parsed in one place. I still need to check that At reads the same argument slots, 0 and 1, so that Float(a, 2) stays the radius and does not clash with a height argument. I also need to see how At chooses y, probably by sampling the ground, and what it does when arguments are missing. A test should fire "noise" at a point on a raised surface and check that the investigate position has the right height, and that the radius is still taken from argument 2.